Three wave-flow problems need fixing. On boss stages, killing the last boss leads to the stage-clear sequence running twice. In the arena, the wave milestone check never sees a new best wave because it runs only after the stored best has already been updated, so milestones are missed. When a wave is skipped, the wave text and total-wave UI also get refreshed a second time after the next wave has already been set up. Each stage clear should happen once, arena milestones should register, and the wave UI should update once.

When a boss stage reaches zero enemies and `bossRemainingAlive` is 0, the current code starts `StageClear()`. The last boss's death already starts the clear elsewhere, so this is a second run. I will drop that call and keep only `NextWaveDisplay(false)`, and I will update the comment to say why. I prefer this to removing the start from the boss-death path, because the clear should begin at the moment the boss dies, not wait for the remaining enemies to be counted. In `BestArenaCheck`, `arenaPointCheck()` runs after `bestWave` may have been raised to `currentWaveNumber`. Any check that compares the current wave against the best so far therefore sees the two as equal. I will move the call, along with the `FindObjectOfType` fallback, to before the raise.

The third problem is in the wave-advance branch. When it falls through to `NextWave()`, execution keeps going into `ChangeWaveTxt` and the `totalWaveTxt` update. By then the nested `NextWave` has probably already run those for the new wave. Returning right after the call avoids the duplicate and avoids running on stale state. A test should pin down three things: exactly one `StageClear` per boss stage, a milestone firing the first time a new best wave is reached, and a single UI update when a wave is skipped.